The weekly grid's appointment block class is named AppointmentBlock2, and its collection is appointments2. These names say nothing about what the code does and suggest an older version still exists. Rename the class to describe its role as a week-view appointment block, with no change in behaviour.

In this file the layout code sets two statics from the cell size: AppointmentBlock2.PixelsPerMinute is the cell height divided by 60, and PixelsPerDay is the cell width. It then uses PixelsPerDay as the width of the first column rectangle. The class comment already calls this type the "block for one appointment in the weekly grid", so the name WeekAppointmentBlock matches its role. I am renaming the type itself rather than adding an alias or a subclass. That keeps one name and avoids a leftover "2".

This is a rename only, so every reference has to change together. That covers the constructor, the static scale reads in the constructor, the drawing loops that also rename appointments2 to weekBlocks, and every click handler that divides by PixelsPerDay. Some handlers fully qualify the name as Scheduling.AppointmentBlock2, and those must change too. The integer casts, the byte day-index math and the order in which the statics are set stay exactly as they are. A successful build shows nothing was missed. An existing layout or hit-test check should still map clicks to the same day column.